The projection setting for the viewport (perspective or orthogonal) is typed with an enum whose name suggests an edit mode. It has nothing to do with editor modes, so readers confuse it with EditorMode and the View/Edit option sets. The projection choice should carry a type name that says plainly what it is, with rendering and menu behaviour unchanged.

In the viewport, projectionMode holds the projection read from AppContext.GetOptions().GetProjection(). Quick render forces it to Perspective, and the value later sets the perspective flag used by ray tracing. That type is currently EditModeKind, and it sits beside EditorMode.View and EditModeOptions in the same code paths. That is how the misreading happens: a value that only means Perspective versus Orthogonal reads as if it described an editor mode. I am renaming the type to ProjectionKind rather than folding it into EditorMode or replacing it with a boolean. It is a distinct concept, and the options code compares members by name in several places.

The rename has to reach every user. That includes GetProjection, GraphicOptions.ProjectionSetting and its Orthogonal default, the Save/Load mapping to ProjectionInternal strings, the main form's menu checks and setters, and OrbitCamera.PanByMouse. Other users probably exist and still need a look. Serialization goes through string keys, not enum values, so saved files should stay compatible. A test should confirm that a save/load round trip keeps both view and edit projections, and that quick render still uses perspective.